The counting tests and the results tests each carry their own private helper for reading back the per-line counts of a pick list. Each helper runs nearly the same query: it joins J54_52 with commas, ordered by J54_50. They differ only in how the rows are filtered, one by pick-list number and item, the other by pick-list number alone. Keeping two near-identical copies means a change to how counts are read has to be made twice and can drift. I want one shared way to read the counts that both test classes use, with unchanged assertions.

Right now `CountingTests` has a private `Lines(item)` that always filters on J54_01='P202612160101' plus the given J54_05. `ResultsTests` has its own `Lines(number)` that filters only on J54_01. Both wrap the filtered rows in a subquery ordered by J54_50, group_concat J54_52 with a comma, and go through `Device.Local`. The only real difference is the WHERE clause. One helper also hardcodes the pick-list number while the other takes it as a parameter, so neither can serve the other's tests.

I plan to add a public function to the `Device` module, which already holds `Local` and other test helpers. It takes the WHERE condition as a string and returns the joined counts. I considered two typed parameters, number and an optional item. But the callers already think in terms of a condition, and a raw condition keeps the helper usable for other filters later. The cost is that each call site spells out the filter text, for example "J54_01='P202612160101' and J54_05='I001'". That is a bit wordy, but it is explicit about which rows are read, which suits a test.

Everything else stays as it is: the ordering by J54_50, the comma separator, and the group_concat over the subquery. That means every expected string, such as "5,5", "3,0", "5,3,0" and "6", stays valid with no change to the assertions. Both private `Lines` functions go away, and each call site switches to the shared helper with the equivalent condition. The counting tests use the number-and-item condition. The results tests use the number alone, so they still see all three lines of P202612160101. I need to check that the condition text matches the old filters exactly. In particular, "0" for I002 relies on the item filter, and the three-value strings in the results tests rely on not having one.

No new behaviour needs pinning down. The existing tests are the check, and they should still pass with the same expected values. If one fails, the new filter text probably differs from the old one. The shared function deserves a short doc comment stating that it returns J54_52 in J54_50 order joined by commas, since that ordering is what the expected strings depend on.